The toolbar buttons ask for their caption through the ElementType enum nested in VxScanToolBarButton.SelectableTextElement, and that enum has become a pile of near-duplicate names. The same rectangle selection turns up as SelectionRectangle, RectangleSelection and FacetSelectRectangle, and the photo button uses INTERACTIVITY and ACQUISITION for running and stopped. The wanted outcome is one consistent, grouped naming scheme, so that every button asking for a given caption uses the same value. The facet edition button should also say what each mode does, for example include and exclude rather than protect and unprotect. Behaviour must otherwise stay as it is.

In this file the facet edition button switches on EditionMode. For Recycle, Delete, IncreaseResolution, DecreaseResolution, ProtectFacets and UnprotectFacets it attaches an icon and selects a caption with SetCurrentTextWithPossibleText, passing an ElementType value. The values it passes now are RecycleFacets, DeleteFacets, IncreaseResolution, DecreaseResolution, ProtectFacets and UnprotectFacets. Those names mirror the EditionMode members and do not fit the grouped scheme the enum is moving to. Selection buttons are being standardised on the SelectionMode prefix, with SelectionModeRectangle and SelectionModeFreeForm among others, and the photo button on Running and Stopped. The facet edition values need the same treatment.

I give the edition values a common FacetEditionMode prefix: FacetEditionModeRecycle, FacetEditionModeDelete, FacetEditionModeIncrease, FacetEditionModeDecrease, FacetEditionModeExclude and FacetEditionModeInclude. ProtectFacets maps to Exclude and UnprotectFacets to Include. That pairing needs care, because the meaning is inverted relative to the word, and an accidental swap would give the wrong caption. I leave the EditionMode enum, the image keys such as mpProtectFacets32, and the default branch, which keeps the existing icon and caption, exactly as they are. Only the caption selector changes.

Renaming alone would be a smaller change, but it would leave aliases like FacetSelectRectangle next to SelectionModeRectangle, which is the duplication I am removing.

SetCurrentTextWithPossibleText probably finds its caption by matching ElementType against the array given to SetPossibleText. So the place that builds this button's possible-text list has to switch to the same new values. If it does not, the lookup probably fails silently and the caption never updates. That code, and the enum itself, still need a look.

A test should set each EditionMode in turn and check that the button's current text is the string registered for the matching new ElementType. It should check Protect against Exclude and Unprotect against Include, and confirm that an unhandled mode leaves the caption unchanged.